Restoring a scenario from a save does not bring the scene back as it was. The hidden-text state is not remembered after a fade-out. Some saved masks are skipped on load. The action's repeat count is not restored. Loaded games should resume exactly where they left off.

In the hide branch, the code fades TextFrame and frontGroup to alpha 0 and pushes frontGroup back in sibling order. It never sets textHideCondition, so the flag still says the text is visible. Anything that reads that flag, probably the save data and the toggle logic, therefore sees the wrong state. I'll set textHideCondition to true at the end of that branch. The other branch probably needs the matching reset, and I still need to check that it does. When loading, the action string is split on '|', and count is parsed from loadArray[1]. That value is never copied into loadCount, so whatever reads loadCount probably restarts from a stale value. Assigning loadCount = count right after the parse fixes that.

For masks, loadArray[12] is split on '|', and each entry is kept only if it contains "/". That test rejects valid entries that have no slash and should still be rebuilt. What really needs guarding against is the empty string that the split leaves behind, so I'll test for string.Empty instead. Then array[0] still exists whether or not a '/' is present, but any read of array[1] needs a check. A test should save with the text hidden, with masks that have and lack '/', and with a nonzero action count, then reload and compare.